The map-edit test builds the grid content array and the calibration value editor by hand before it edits a cell. Any other grid test would have to repeat that setup or fail. The shared engine test window should supply this state itself, the way the editor's start does.

Today MapCellEditedInTheGridIsSavedWithTheChecksum sets App.Data.StartupModule.ContentArray to a new TalvaLor.ContenutoArray(4). It also sets ActiveCalibrationModifier to a CalibrationModifier built from DeviceManagement, with Nothing, "DalmeTra" and 2. It does both inside the Using block, after EngineWindow is constructed. That state does not belong to one test. It is what the editor's start produces, and every test that drives the calibration grid probably needs it. Keeping it in one test body invites copies and drift.

I will move both assignments into EngineWindow's setup. They go right after the database server check succeeds, which leaves DeviceManagement populated. They come before CalibrationEditors is created with DalmeTra.CalibC and ConfiguraBarra runs, so the editor sees them as it would on a real start. The test then loses those lines and otherwise stays as it is. It must still pass, proving that the tree selection and cell save work on the shared setup alone.